When a video is converted to MP3, the output file name is built by replacing the source extension wherever its text appears in the file name, not only at the end. A file such as "my.mp4.clip.mp4" or a name that contains ".avi" somewhere in the middle comes out mangled, and a file with no extension gets no ".mp3" at all. The output should always be the source file's name with only its final extension changed to ".mp3", or with ".mp3" appended when there is none. This should hold for every MP3 quality preset.

Each MP3 case in the quality switch builds the output path as outputFolder, a backslash, and Path.GetFileName(VideoFilePath) with info.Extension replaced by ".mp3". String.Replace swaps every occurrence of the extension text, so any earlier match inside the base name is rewritten too. If info.Extension is empty, which is probably the case for an extension-less file, Replace with an empty search string fails rather than appending anything. The comment above the first case says the same thing: Replace changes every occurrence. All five cases (320k, 128k, 96k, 64k, 32k) share the same expression, so all five share the bug.

What I want is "change the last extension". Path.ChangeExtension on the file name does exactly that. It replaces only what follows the final dot and adds ".mp3" when there is no extension. I could trim info.Extension off the end with EndsWith and Substring, or use Path.GetFileNameWithoutExtension plus ".mp3". ChangeExtension is the shortest way to keep the existing outputFolder + "\\" + name shape, and it no longer relies on info.Extension for naming. I apply it to the result of GetFileName, so the folder part still comes from outputFolder. The param strings and the other EncodeVideoAsync arguments stay as they are.

There are edge cases. A name with several dots like "a.b.mp4" becomes "a.b.mp3". A name ending in a dot has that trailing dot handled by ChangeExtension. Case differences between info.Extension and the actual name no longer matter. I also update the comment in the first case so it describes the new behaviour. Whether info is still needed elsewhere in the method is something I should check before touching it, so I leave it in place.

A test should check these inputs with the chosen output folder: "C:\In\song.mp4" maps to "C:\Out\song.mp3", "song.mp4.mp4" maps to "song.mp4.mp3", and a file with no extension gets ".mp3" appended. It should also confirm that every preset produces the same file name.